The wave buttons only react on the frame a button goes down, so the player has to tap repeatedly to shift the wave. Holding WaveUp or WaveDown should move the wave steadily for as long as the button is held, so control feels continuous and predictable.

Right now PlayerController checks the wave buttons with Input.GetButtonDown. Only the press frame contributes, adding waveIncreaseSpeed * dt. To make a single tap count for something, the scene config sets waveIncreaseSpeed to 60, which is a big jump per tap and nothing while held. I'm switching both checks to Input.GetButton, so every held frame adds waveIncreaseSpeed * dt. With held input, 60 per second would blow past the limits of -3/3 and -5/5 almost instantly. So I'm dropping the scene value to 3, which means a one-second hold moves the wave by about three units. That is enough to cross a limit deliberately without overshooting.

The test helper Play.Press, which taps a button repeatedly, no longer fits and goes away. The level test should hold WaveUp long enough to reach NIGHTMARE. It should then zero waveDecaySpeed so decay doesn't blur the result. After that, a 60-frame hold of WaveDown should lower the wave by about 3 and land the player in LUCID_TO_NIGHTMARE.